When a drawing is merged into the main drawing, its layer IDs are renumbered. The per-layer opacity settings stay keyed by the old IDs, so they end up attached to the wrong layer or to no layer. They should follow the new layer IDs after the merge.

This class keeps a dictionary from layer ID (uint) to an opacity value (short). It can write that dictionary out under key + "Count" and per-entry ID/Opacity keys. It has no way to re-key entries when layers get new IDs. The companion HiddenLinesDictionary is getting a similar re-keying method for viewport IDs, so this probably belongs to the same merge path that maps incoming IDs onto the main drawing's IDs. I'll add a method that takes a new-to-main table. It builds a fresh dictionary and swaps it in, instead of mutating the dictionary while enumerating it.

IDs that are not in the table keep their value. If two source keys land on the same target, the later one overwrites silently, which matches the hidden-lines version. The merge caller still needs a look to make sure it actually invokes this. A test should check three things: mapped keys move with their opacity, unmapped keys stay, and an empty table leaves the contents unchanged.